When the connection drops, the client starts a reconnect loop, but a successful connection does not end it. Retry attempts keep firing after we are back online, which can cause duplicate connections and a wrong retry count. Also, when the device has no network and the player is shown the "network connection failed, try again?" prompt, the client should treat the link as closed on its own side. It should not behave as though the disconnect was unexpected. Reconnecting should stop once a connection succeeds and should only restart when the user asks.

Every retry path calls StartCoroutine(Reconnect()), and after startNetwork succeeds the code calls StopCoroutine(Reconnect()). That stop call builds a brand-new enumerator, not the one that is running, so it matches nothing. The running Reconnect coroutine carries on and keeps trying to connect after we are already connected. I could keep the Coroutine handle returned by StartCoroutine in a field and stop that. But there are several start sites, including the two retry-prompt callbacks, and each would have to overwrite the handle carefully.

Starting and stopping by the name "Reconnect" fits with less code. StopCoroutine("Reconnect") ends every instance started under that name, including a stray second one. The catch is that a string stop only matches coroutines that were started with the string. So every StartCoroutine of Reconnect has to switch together: the retry branch where NetMain is nulled, both "try again" dialog callbacks, and the count-based retry. I still need to check the rest of the file for any leftover StartCoroutine(Reconnect()). Reconnect also has to stay a parameterless method on this same component for the name lookup to work.

Separately, in the NotReachable branch CloseSelf is set to false. Judging by the name, it probably marks a disconnect we caused ourselves, as opposed to one the disconnect handler should treat as unexpected. Since we are handing control to the user's prompt there, it should be true. I should check how CcatchDisConnected reads CloseSelf before relying on that.

A test should cover two things. First, after a successful reconnect, no further connect attempts happen and nConnectCount stops advancing. Second, with no network, only the dialog's retry restarts reconnection.